In the money place-value section manager, the code that turns coin counts into a price string, and the coin-value helper beside it, use one-letter locals (a, b, c). A reader cannot tell which number is the total in 角, which is whole 元 and which is leftover 角. Please give them clear, unit-bearing names so the arithmetic reads correctly. The output must not change.

Today the price code parses the first three characters of each object's name as a value in 角. It multiplies each value by its count from m_listNumber1 and m_listNumber2 at m_currentTest and sums the results into a. It then takes b = a/10 as whole 元 and c = a - 10*b as the leftover 角, and builds m_strText as b元c角. ChangeCoin does the same split for a single object's value. The logic is fine, but the names hide the units. The existing comment even has to explain what b and c mean. I'll rename to priceInJiao and valueInJiao for the totals, and yuan and jiao for the parts. I'll reword the comment to match so it doesn't describe names that no longer exist.

This is a pure rename. The division, the subtraction and the string formats stay the same. A price of 34 角 should still come out as "3元4角", and a value under 10 should still give "0元N角". While here, I notice that ChangeCoin assigns to its str parameter, which probably has no effect on the caller. That needs a separate look and is out of scope for a rename. A quick check that the worked example in the comment still yields "3元4角" is enough.